Reading a GetLevelScriptPropertyGenericInt64 action from MemoryPack data does nothing right now. All three deserialize entry points have empty bodies. They consume no bytes, they never produce an instance, and they leave the caller's value as it was. Level scripts that use this action therefore load incorrectly, and every read after it in the stream is probably misaligned. The action needs to round-trip the way its sibling actions do: null data gives null, and otherwise a real instance comes back.

Right now the static Deserialize on Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericInt64ForMemoryPack is empty. So are the two formatter overrides. One formatter is registered for the real Beyond.Gameplay.Actions.GetLevelScriptPropertyGenericInt64 type and the other for the wrapper. Because nothing reads the object header, the reader never advances past this object. A null marker is never turned into a null value, and no instance of the real type is ever created.

I'll put all the logic in the static wrapper method and have both formatters delegate to it. The same pattern is going in for GetInDialog, GetInteractivePropertyListCameraPosePtr and the LevelEvent actions. The static method calls TryReadObjectHeader. If that fails, it sets value to null and returns. Otherwise it reuses the existing wrapper, or creates one, and does the same for __realInstance. The wrapper formatter forwards straight through. The real-type formatter builds a wrapper and seeds __realInstance with the incoming value, so deserializing into an existing object keeps that object. It then calls the static method and unwraps with wrapper?.__realInstance, because the wrapper comes back null when the header says null.

Unlike OnNpcReceiveAttack or OnNpcPatrolStop, this type has no count-guarded member reads. I'm assuming it serializes no members, which the serializer side should confirm. If it does write members, the header's count has to drive those reads. A test should round-trip a null and a non-null instance. It should also deserialize into a pre-existing instance and check that the same object comes back.